The virtual serial port service falls over, or quietly misbehaves, when the network side of a port goes wrong. Several cases need fixing. A UDP port whose local port is already taken should not take the service down. A TCP server port named twice should still relay. The cloud port should survive a server error from the settings request and a broker that drops the link, and keep retrying both. Data typed before the device settings arrive should still reach the monitor. After the monitored port is deleted, another port should be able to be monitored. One bad port must never end the whole service.

Most of the weak spots sit on the network side of the port classes. The UDP port calls Bind on its socket with no guard, so a local port that is already in use throws straight out of port setup. The TCP server's VSport_TCPSListen swallows bind and listen errors but still starts the accept thread and returns true. Accept then throws on every pass and the loop just spins. On the cloud port, GetResponse on the settings request throws on a non-success status, and MqttClient.Connect throws when the broker refuses or drops the link. Neither is caught. Building the monitor frame also reads MQTT_Deviceinfo.pubtoptic, which is null until the settings arrive.

I want each of these to leave the one port without a network side, or retrying, while the service keeps running. For UDP I catch SocketException around Bind, close the socket and return before the receive thread starts. For TCPS I return false from the catch so no accept thread starts. That means the Deleted paths can no longer assume a thread exists, so both use a null-conditional Abort. Shutdown on a client or TCPC socket that the peer has just reset can also throw. I wrap it so the socket is still closed and the cleanup finishes. For the cloud port, GetResponse failing returns null, and the caller has to treat that as "ask again later". I still need to check that the caller does so rather than dereferencing null. Connect and Subscribe go inside a try so the next pass of the loop tries again. The frame builder falls back to an empty ID when MQTT_Deviceinfo is null, so nothing is published but the monitor still gets the bytes. I could stop the loop or the service on the first failure instead. That is exactly the behaviour being reported as wrong, so retrying is the choice.

While I'm in the receive paths, I'll cap each read at the buffer length. Receiving Available bytes into a 2048-byte buffer used to throw when more was queued, and the catch dropped the data. The rest now comes on the next pass. Dropped TCPS clients are also closed when they are removed from the list instead of being left open.

The monitor case, where a second port can't be monitored once the monitored one is deleted, probably lives in the monitor handling in other code. That still needs a look to confirm where the stale reference is kept. Naming the same COM port twice should probably be collapsed to one port before any listen happens. The bind fix is only a fallback for a clash that gets past that.

The tests should pin down behaviour, not internals. First, passing Service.Tcps("COM5", port) twice should still produce a working relay and the runtime file. Second, a UDP COM9 whose local port is held by a socket with ReuseAddress explicitly off should still get its runtime file, and the process should still be running shortly after. Setting ReuseAddress off matters, or the second bind might succeed and prove nothing. Third, after COM7 is deleted, adding COM8 and monitoring it should tag incoming net data as "177 net8". Fourth, on a cloud port, writes to COM10 before any settings should reach the monitor as "178 early".

The last test is a fake settings server that answers 500 first and then 200 with a broker that closes every connection. It should see two separate connection attempts at the broker, each within a ten-second poll, and the service still alive. The second attempt shows that the broker retry happens, and the fact that a broker is reached at all shows the settings request was made again after the error. The fake server thread ends on the SocketException from stopping its listener, so it doesn't leak between tests.